In the dialogue step that refunds the movement skill points, the local reference to the player's skill manager is named with a single letter, which makes this branch hard to read. It should carry a descriptive name without changing what the step does.

In case 12 of the dialogue switch in entrarDialogo13, the code shows balloon "Dialogo.84" and turns on avatarDr. It then fetches the GerenciadorDeHabilidades component from Invector.vGameController.instance.currentPlayer into a local called g. It reads the spent amount with PlayerPrefs.GetFloat under SKILL_MOVIMENTACAO_KEY and calls DarPontos with the negated value. The behaviour is fine. The problem is the name: g says nothing about what it holds. Because every case of a C# switch shares one scope, a short generic name like that could also collide with a local declared in another case. Whether one already exists still needs a look.

I'm renaming it to gerenciador, which matches the type and the Portuguese naming used in the rest of the file. Both uses in this case change with it. Nothing else in the file should refer to this local, and no other file is involved. There is no behaviour to test. The check is that the file compiles and that reaching step 12 still removes the spent movement points.